When a weapon hits, slides along, or cleaves into a surface, nothing shows where it struck. The base material look does nothing in these cases, so a sword hitting a wooden beam makes no splinters even though wood has its own particle effect. The struck material's particle should play at the point of contact on impact, slide and cleave. Materials that have no particle should stay quiet and not cause errors.

Today MaterialVisualController is the base look for a material state. Its HandleImpact, HandleSlide and HandleCleave are all empty virtuals. They already receive the struck material's particle as otherParticle, but they drop it. So unless a subclass such as FireMaterialVisualController overrides a handler, a hit shows nothing. The cause is simply that the base class never uses the particle it is given.

I'll put a small protected helper on the base class. It moves the particle to a position and calls Play. It does nothing when the particle is null, because materials without an effect probably pass null (the particle likely comes from MaterialToolsMB.GetParticleSystem, which I still need to confirm). Impact and slide play it at info.Contact.point. Cleave plays it at cleave.LatestPosition. Because the helper is protected, subclasses can call it too. An override that wants its own look plus the particle can use it, and one that wants no particle can just leave it out. I'll leave HandleSlideEnd and HandleCleaveEnd empty, since an end event shouldn't start a new burst. I'll also update the class summary so it no longer says the base look adds nothing.

There's a behaviour change I need to check: subclasses that don't override these handlers will now start playing particles. Also, the particle object seems to be shared per material, so moving it means the latest hit wins. That is acceptable for one-shot bursts. The test should strike a wood-material collider with a sword and check two things: the wood particle is playing, and it sits at the contact point. With no exceptions thrown.